Two places in the exception-handling instructions use a local variable spelled `toRestoreCachFinallyBlock`, with "Catch" misspelled. Rename it to spell "Catch" correctly so it matches the `_CatchFinallyBlock` type and the `_catchFinally` field it sits next to. This is part of a broader spelling cleanup of local names, and behaviour must not change at all.

The local holds the result of `actualFrame._GetOuterCatchFinally_FromOtherStackFrameIfNeeded()`. In the first spot, which runs when the current catch/finally block has no exception, it is null-checked and its `_exception` is copied into `actualFrame._actualException`. In the `Run` method further down, a conditional assigns either null or that block's `_exception`. In both spots, `_catchFinally` is then set to the outer catch/finally. The name `toRestoreCachFinallyBlock` drops the "t" in "Catch", which makes it harder to search for and reads oddly beside `_CatchFinallyBlock`. Other files in the same cleanup get similar fixes, such as `columnWith`, `serachingPosition` and `paramaterLocals`.

I rename it to `toRestoreCatchFinallyBlock` at every use, and I don't restructure the surrounding logic. The null handling differs between the two sites: one skips the assignment, the other assigns null. That could be worth a separate look, but changing it here would mix a behaviour change into a pure rename. The variable is method-local, so nothing outside these two methods refers to it, and the new name collides with nothing in scope. No new test is needed. The existing exception-handling tests should pass unchanged, and a successful build confirms every reference was updated.